This presentation code no longer builds. The pawn's combined animation-capability value, AnimationCapabilitiesAny, no longer has the plain unsigned 64-bit type that the ArmyActionType handling relies on. Separately, the path-transition flag type now lives in the Simulation namespace as TransitionFlags. The file needs to compile again with its behaviour unchanged. For attack, assault, force-move, defend and protect-city actions, pawns should pick the same animations as before: protect, attack idle-alt, random idle-alt, or stopping the protect state. This keeps visible combat feedback exactly as it was.

Today each branch of the action switch tests a capability by ANDing pawn.AnimationCapabilitiesAny with a value such as (ulong)AnimationCapabilities.Attack, Defend or UnitIdleAlt, then comparing against zero. That expression only compiles while the property's type converts implicitly to ulong. Its type has changed, probably to a flags enum or a signed integer. Either way the & against a ulong operand no longer has a valid operator: enum & ulong is undefined, and long & ulong is ambiguous. The same pattern appears in another place that tests against the literal 65536u.

The smallest fix that keeps the semantics is to cast the property to ulong at each test. Both operands then share one unsigned type and the bit test reads exactly as before. I could instead change the right-hand side to the property's new type, or switch to HasFlag. The code already casts every AnimationCapabilities value to ulong, so matching that convention on the left keeps the edits mechanical and the same across files. HasFlag would also change the meaning for multi-bit masks and add boxing on a per-pawn path. If the new type is signed, the cast reinterprets the bits, assuming unchecked context. So high bits still line up with the ulong constants, and the zero and non-zero outcomes don't change.

For the transition flags, this file probably still refers to the transition type by an older name somewhere outside these hunks. I'll add a using alias that maps that name onto Cyrotor.Mercury.Simulation.TransitionFlags instead of renaming every reference. Other files in the presentation layer get their own aliases in the same way. I still need to confirm that each alias name matches what the file actually uses.

The branch ordering must stay intact. For the attack-style actions, Attack is checked before UnitIdleAlt, and UnitIdleAlt passes -1 to request a random idle alt. In the defend case, StopIdleAlt is called first, then Defend is checked before Attack and then UnitIdleAlt. ProtectCity stops the ProtectFSM only when Defend is present. A test should cover pawns with each capability bit alone, with combinations, and with none. It should assert which FSM call fires for every action type, including a mask that sets a high bit, so that signed reinterpretation is exercised.